Rotating meshes in MeshPool fails for some angles. Angles outside a single turn, and any positive angle, produce an index outside the cos/sin lookup tables, which causes an out-of-range error. Rotation should work for any angle value.

In the three places in MeshPool that rotate vertices, indexAngle is computed as (int)(-angle * 10). That value then indexes MathEx.cos and MathEx.sin directly. The comment says the tables are indexed in tenths of a degree and admits that a positive angle gives a negative index. A negative index throws in C#. So does an angle below -360 if the tables hold 3600 entries, which the fix assumes. C#'s % keeps the sign of the dividend, so a plain modulo would still leave negatives. I therefore wrap with ((x % 3600) + 3600) % 3600 to get a value in 0..3599, which corresponds to the same rotation.

The cast truncates toward zero before the wrap. Fractional tenths round the way they did before, so precision does not change. I need to confirm that the MathEx tables really have 3600 entries. The comment may also need updating, since a positive angle will no longer give a negative index. Other callers that index these tables probably need the same treatment and still need a look. Tests should check angles of 0, 45, -45, 360, -720.5 and 359.99, and confirm that each gives an in-range index with the expected cos and sin.